A comment in the segment labeler says each label of a forward/reverse pair gets its own "export format" in its marker. The marker actually carries a label part, not a format, so the comment misleads readers. It should describe what the code really does.

Right now the labeler builds two texts for each segment. The forward one holds the bearing, which is DMS or decimal depending on labelMode. The reverse one holds the distance. Each goes to ApplyOutputMarker with its own SegmentLabelPart value. Those values are named Shp and Pdf, which look like file formats, and that is probably why the comment above the calls says "export format". The marker only keeps the two labels of one segment apart. The enum is a label part, so the comment should say "label part". The dialog view model has the same kind of mislabel: its "report format" comment really describes the dialog action. Both comments should be fixed together.

I am changing only the comments. Renaming Shp and Pdf would be a larger change, because the marker data probably depends on those names, and that would need its own check first. Nothing in how the code runs changes, so no new test is needed.